The apple mini-game round test drives the game by calling controller methods directly. It launches through UIEvents, starts through MiniGamesController.StartMiniGame and quits through Apple.EndGame(false). Because of this it never proves that the real on-screen buttons work. A player reaches the game from the main screen, taps the start button in the start dialog, and quits through the quit dialog's confirm button. The test should follow that same path, the way a player would, so that broken button wiring or dialogs that fail to show or hide are caught.

Today the apple round test calls StartGame, then UIEvents.instance.OnLaunchAppleMiniGame, then Games.StartMiniGame(Apple), and finally Apple.EndGame(false) with a comment standing in for the quit dialog's button. That checks the game logic, but nothing ties the buttons to it. If the AppleButton, the start dialog's button or the quit confirm lost their onClick wiring, the test would still pass. I want it to press the real buttons by name and invoke their onClick, as the tutorial tests already do with GameObject.Find. A small Tap helper keeps that short.

Pressing through the UI means the main screen's buttons have to be available. They show only after the tutorial is done, so I begin from Game.ReturningPlayer instead of StartGame. I wait until MonsterStateController.monsterStateMachine exists and set UserModel.CurrentUser.AppleCount to 10 so the round has apples to throw. Whether StartGame itself did anything else this test relies on still needs a look. The button names AppleButton, AppleGameStartButton, AppleGameQuitButton and AppleGameQuitYesButton have to match objects that are active in the scene, because GameObject.Find skips inactive objects.

The test should now pin down the dialog transitions as well as the game state. After the start tap the game is Playing and the start dialog is hidden. Quitting must go through two taps: the quit tap makes Apple.QuitDialog visible, and the yes tap hides it again. After that the state is GameState.Over, evolution is allowed again, and the queued life event still runs within the second. The middle of the round, with throws, scores and misses, stays as it is.